The zoom controls on this menu screen share one up/down texture pair, but the local variables holding it are named as if they belonged only to the zoom-in button. The reset-zoom and zoom-out buttons then read as if they borrow another button's art, which misleads anyone reading or changing the code. The names should reflect that the textures are shared by all three zoom buttons. Behaviour must not change.

Right now the constructor loads the TextureNames.BattleButtonUp and TextureNames.BattleButtonDown textures from Database.Textures into locals called zoomInButtonTexture and zoomInButtonDownTexture. It passes those same two locals to the IconButton constructors for _zoomInButton, _resetZoomButton and _zoomOutButton, with the icons IconNames.ZoomIn, ZoomReset and ZoomOut. Nothing is wrong at runtime. The naming just implies the textures are specific to zoom-in. A reader might think the other two buttons are wired to the wrong art, or might later "fix" the zoom-in textures and not expect the other buttons to change too.

I'm going with a plain rename to zoomButtonTexture and zoomButtonDownTexture, not separate variables per button. All three buttons really do use the same pair, so one shared, neutrally named pair shows that directly and avoids duplicate lookups. All six uses across the three constructor calls have to be updated, and they are locals, so nothing outside this method depends on them. Behaviour stays identical, so there is nothing new to test beyond the project still compiling and the three zoom buttons still drawing with the battle button textures.